Smooth-scrolling to an item by its index in the center-focus list adapter lands on the wrong line when items are laid out along the scroll direction, because page layout fills lines first. Focus can also end up at index -1 when the item list becomes empty. Scrolling to an item should land on that item's actual line in every layout, and an empty list should not leave a negative focus index.

Today the scroll-to-item path clamps the index and turns it into a line number by dividing by ItemPerLine. That only fits layouts where items wrap across the scroll direction. When m_ScrollDir equals m_ItemDir, each page fills its lines before moving across, so an item's line is its page (index / ItemPerPage) times LinePerPage plus index % LinePerPage. I keep the old division for the other case and pick between the two with a conditional. I also want the line-based scroll to wrap and clamp against LineCount, not against m_ItemMatrix.GetLength(0). The matrix's first dimension is probably not the line count in every orientation, and using one property keeps it in step with the new mapping. That needs a check that LineCount really is what the matrix-based code meant.

Separately, when m_Items is empty, resetting m_LastFocusIndex to Length - 1 gives -1. Wrapping it in Mathf.Max(0, ...) keeps it non-negative. Tests should cover scrolling to items on the second page in the same-direction layout, looped wrap at the last line, and refreshing with an empty item array.